WorkFactory, like the other data-access factories, uses AutoMapper's static Mapper to turn database work rows into Work objects. That ties it to global mapper setup. It cannot be built with a chosen mapper, so it is hard to construct in tests against a copy of the shipped databases. Work lookups from the user and main databases should behave as before, with the mapping supplied from outside through the constructor.

Today WorkFactory takes only the main and user WorkRepository in its constructor. In both lookup paths it calls the static Mapper.Map<Work> on the row it found. It then sets Quantity and IsOn from the caller and sets IsUserWork to true or false depending on where the work was found. The static call depends on AutoMapper having been configured somewhere globally. A test that wires up the factories by hand against temporary database copies has no clean way to give it a mapper. PartFactory and TreeViewFactory have the same dependency and are being moved the same way.

I'll replace the AutoMapper import with QuaraVel.Core.Entities.Mapping and take an IMapper as a new constructor parameter, stored in a field. Both Map calls will go through that instance. The assignments made after mapping stay as they are, so caller values still override anything the mapper copies. Every place that constructs WorkFactory needs the extra argument; the DI registrations probably need a look too. A test should check that a user-database work and a main-database work both come back with the caller's quantity and on-state, the right IsUserWork flag, and the catalogue fields copied across.